The plate setup code is full of casts that do nothing. System.Math.Pow results get cast to double, double products get cast to double, int expressions get cast to int, and values get cast to the type they already have. They make the unit-conversion and well-selection code harder to read and show up as analyzer noise. They should go, and behaviour should stay exactly the same.

In the molecular display conversion, val1 and val2 wrap System.Math.Pow in a (double) cast, but Pow already returns double. The update of InitialQuantity casts the product of InitialQuantity, val3 and val4 to double. That product is already double, as long as InitialQuantity is a double property, which the cast back into it suggests. Each cast is an identity conversion, so dropping it changes neither the value nor the overload chosen. I want to keep the ternaries and the minus-100 exponent rule untouched, because the comments above them describe that exact logic. The same cleanup applies elsewhere. The well-name row is index / columns, already an int. The block clamping does (int)BB_y - 1 where BB_y is probably already an int; the cast and subtraction bind the same way with or without it, but I should confirm BB_y and BB_x are ints before dropping the cast. I should also confirm that SpecialCells returns Range and that DefaultGenerateAction already yields something assignable to IPlateProtocolModel. If that return type were more general, removing the cast would break constructor resolution.

I am only removing casts, not restructuring the code, so nothing here should change behaviour. A test should still pin the conversion. For example, old display 2 and new display 3 give scale factors of 10^-6 and 10^9. Display 0 leaves the quantity unchanged. Index 13 with 12 columns still names "B2", and clamped block indices stay at BB_y - 1 and BB_x - 1.